The test classes name their cases and their summaries after numbered "jobs": Job13, Job24, Job25 in the upload queue tests, and the same pattern in the sign-in, account and preferences tests. Someone reading a test list or a failure report has to know what job 13 or job 25 means, and the numbering lives somewhere outside the test code. Each test name and class summary should say in plain words what it covers, with no job numbers. What each test checks, and how it is set up and skipped, should stay the same.

In this file the class summary on UploadQueueJobs lists "Jobs 13 (the upload queue: pause, resume, retry, clear, remove), 24 (auto backup of a watched folder) and 25 (uploaded files are recorded and not sent again)". Every SkippableFact method name starts with a JobNN_ prefix, for example Job13_pause_holds_the_queue_resume_sends_it_and_clear_removes_the_completed_rows. The rest of each name already describes the behaviour, so the prefix only adds a reference to a numbering scheme the reader has to look up elsewhere.

The fix is to drop the prefixes and capitalize the first remaining word. Pause_holds_the_queue..., Retry_restarts..., Resume_ends..., Remove_takes..., A_photo_dropped... and An_uploaded_file... are all enough by themselves. I could have kept the numbers and explained them in a comment, but that keeps the dependency on an outside list and does nothing for test runner output, where only the class and method names appear. The summary gets the same treatment: the parenthesised descriptions become the text itself, and "and the rules they rest on" stays. The class name UploadQueueJobs keeps its Jobs suffix. It carries no number and renaming classes would spread further than needed.

This has to be done the same way across the suite, or half the names would still be numbered. SignInJobs (Job1, Job3, Job22), AccountJobs (Job14 to Job17, Job26) and PreferencesJobs (Job4 to Job9) get the same rewrite, and probably other test files too. I should also search for any filter, trait or CI script that selects tests by a "Job" name pattern, because renaming would quietly break it. Two tests in one class could also collide once the prefixes are gone. Here the remaining names are all distinct.

No behaviour changes. Bodies, the SkippableFact and Fact attributes, _app.RequireDatabase and the SignInNewUser arguments all stay as they are. The check is that the suite builds and discovers the same number of tests under the new names, with the same pass and skip results as before.